The default status on the collateral entity is the bare literal 0. Nothing connects it to the RiskTeminatDurum enum it is documented to mirror, so a reader has to check the comment to know that 0 means open. The default should be expressed in terms of the enum, matching how the limit entity's default is being written, so that the two stay in step.

Right now `Durum` on this entity is an int that starts at 0. A trailing comment lists 0 = Açık through 4 = İptal, and the doc comment says the values match RiskTeminatDurum in declared order. The link between the default and the enum therefore exists only in prose. If someone reorders the enum or gives it explicit values, the literal 0 silently stops meaning "open". I'm keeping the property as an int rather than switching it to the enum type. That keeps the column type and any existing mappings or queries unchanged. All I do is initialize it with `(int)RiskTeminatDurum.Acik` and import the enums namespace. The limit entity gets the same treatment with `RiskLimitDurum.Taslak`.

The effective default stays 0 only as long as Acik is still the first, zero-valued member. That is probably true, but I should confirm it in the enum. A small test could check that a freshly constructed entity has `Durum` equal to `(int)RiskTeminatDurum.Acik`, and that this value is 0, so that any later reordering gets caught.